The validation results view has two faults. Link messages show their chainage in a garbled form instead of a number with one decimal. Double-clicking the column header, or double-clicking a row that has no underlying validation item (such as the single "no problems" row), throws instead of doing nothing. Link locations should read like "Link <MUID>, chainage 12.3". Double-clicks that don't land on a real validation item should be ignored quietly, so users can work with the grid without getting exceptions.

In the validation view, the location text for an msm_Link item is built by string interpolation with the format specifier "0:0" on Chainage. That is a typo for "0.0". As a custom numeric format it does not give one decimal place, so the location string is wrong. Changing the specifier to "0.0" fixes it. The Node, Boundary and other cases can stay as they are.

CellDoubleClick indexes dataGridViewMessages.Rows[e.RowIndex] without any check. A header double-click reports RowIndex -1, and indexing with that throws. The "everything OK" row, which shows a status image and hides the Type column, probably has no value in the validationItemIndex cell. The handler then looks up _validationItems[Convert.ToInt32(...)] anyway. Convert.ToInt32(null) returns 0, so it may open the editor for the wrong item or fail if the list is empty. I'll add two early returns: one for a negative row index and one for a null validationItemIndex. This runs before the csEditorAccessor lookup, so nothing is published in either case. Wrapping the handler in a try/catch would hide real faults, so I'm not doing that.

I'll extend the existing tests. The grid test should find an msm_Link item and assert that some row's Location equals "Link " + MUID + ", chainage " + Chainage.ToString("0.0"). The OK-row test should double-click that row and assert that no CsEditorViewsActive event fires. The navigation test should first fire a header double-click (row -1), then the real one. Its existing Single() assertion on the editor event then confirms that the header click published nothing and did not throw.